The GetLorsaLinService activity no longer builds against the current activity support library, like its sibling LorsaLin activities. Its parameter-mapping attributes use an older, mixed set of attribute kinds (ChildArg, MakeBool, and in sibling activities Required, Both, StringValue and Named). Its editor-helper calls for the All and Internal properties pass their text values by reference, which the helper no longer accepts. The activity should build again and map its parameters consistently: Name as a plain string parameter, All and Internal as switch parameters. Until then the LorsaLin activities cannot be compiled or shipped.

Today GetLorsaLinService tags its ServiceName property with CTXPSParameterInfo("Name") using the ChildArg kind. Its All and Internal properties carry the MakeBool kind. Inside the All and Internal setters, when the incoming value has to go through the text editor path, the code calls EditorHelper.GetStringPropertyValueWithTextEditor. It passes displayText and actualText as ref arguments, sets them to null beforehand, and then stores the returned string with SetValue on the matching DependencyProperty.

The build break probably comes from two upstream changes in the shared library. The attribute's kind enum is now GALRETIAAttributeType, so every CTXAttributeType member is stale. GetStringPropertyValueWithTextEditor probably now declares its two text parameters as out, so a ref argument no longer binds. The sibling activities show the same drift: RemoveLorsaLinService and RemoveLorsaLinLBVServer use Named, the statistics activities use Required or Both, and GetLBVServerService uses StringValue. They all need to land on one vocabulary.

I map by meaning rather than by the old member names. Every property that feeds the cmdlet's -Name parameter is edited with the text editor, so it becomes GALRETIAAttributeType.String. The old distinctions between ChildArg, Named, Required, Both and StringValue do not seem to carry over as separate members, and inventing per-file variants would bring the inconsistency back. All and Internal are flag-style cmdlet parameters that MakeBool used to turn into booleans, so Switch is the natural match. For the helper calls I switch to out and leave the null initialisers in place. They are now redundant but harmless, and dropping them would only widen the edit. I am not touching the setters' branching or SetValue, so the stored value still comes from the helper's return.

A few edge cases need care. With All and Internal marked Switch, whatever builds the cmdlet invocation must still treat an empty or false value as "do not pass the switch". I still need to check how the Switch kind handles the string values these setters store. The same library move also leaves some using directives dead in the sibling files, such as the Activities, DataModel, TypeConverters and Utilities namespaces. It forces a namespace import for User in the global statistics activity and a fully qualified CustomActivities.Editors prefix for the output attributes in GetLBVServerService. I also need to sweep the unseen LorsaLin activities for any remaining CTXAttributeType use.

A test should check that GetLorsaLinService builds. It should read the CTXPSParameterInfo attributes by reflection and confirm that ServiceName maps to "Name" as String, and that All and Internal map to their names as Switch. It should also confirm that setting All or Internal through the text-editor path still stores the helper's returned string.